Native ad banners stay blank. Loading an ad never takes one from the SDK and never fetches its image, so every load either fails or shows nothing. Each load should take the SDK's next ad, report its text right away, and then deliver its picture. When the SDK has no ad, the load should report failure.

Today `Load` starts by checking `_data` for null. As far as I can tell, nothing in `Load` assigns it, so the check only passes if something else set it earlier, which I still need to check. When `Texture` is null it just yields break, so the image is never fetched. Now that `NativeSdk.Get` hands out cached ads in turn and refreshes when they run out, `Load` should call `_sdk.Get()` itself. A null result goes to `_onFailed`. For an ad whose texture is still missing, I invoke `_onData` first, so the title and description appear without waiting for the download. Then I fetch `_data.Image`.

I use the existing `FileLoader` with `Version` 0 and `Lifetime` 3600 rather than a bare web request, so the picture is kept and reused for an hour. Its `Callback` goes to `OnLoad`. I still need to confirm that `OnLoad` turns the bytes into a texture, stores it on `_data.Texture`, and calls `_onTexture`. That is what makes the image load only once per ad.

The tests should pin down three things. The banner shows the ad's texts and a 64-wide texture. Stepping `Load` once gives successive ads in order, because `_onData` runs before the first yield. With no ads, the slot stays empty.